Asking automation for test patterns before the test pattern service has loaded should not fail with an unclear error. The caller should get a clear "unavailable" error, matching what test pattern updates already report, so clients can tell "not ready yet" apart from a real failure.

Right now the handler for "test_patterns.get" in TestPatternOperations passes _service.CurrentState straight to PatternState. When the service has not loaded, CurrentState is null, and that null goes into PatternState. It probably ends in a null reference failure rather than a meaningful automation error. The "test_patterns.update" handler already guards this case by throwing AutomationException("unavailable", "Test patterns have not loaded.") when CurrentState is null. The read path should give the same answer.

I'll put the same null-coalescing throw inline at the CurrentState read in the get handler. That keeps the code and message in step with update and needs no new helper. TestPatterns can still be an empty array before load, so the check has to be on the state, not on the pattern list. The test fakes ITestPatternService so that TestPatterns returns an empty array and everything else, CurrentState included, returns null. It then runs "test_patterns.get" through AutomationNativeOperations and asserts that the error code is "unavailable".